In the trade list, once a player switches from the "all" sub-tab to "got" or "need", going back to "all" does not reliably bring back the full list. The sub-tabs should act as one group, like the main tabs, so returning to "all" shows every trader again.

The trade list test covers the "all" sub-tab, then the got and need filters. For each filter it checks the filter_card_type sent in the /trade/v1/trade request and the gotObject or needObject cell. After that it moves straight on to search, and it never goes back to the first sub-tab. In TradesList.Start the sub-tab toggles probably are not joined in a ToggleGroup. So selecting one does not turn the others off, and reselecting "all" may not fire a real change. The main tabs are grouped, and I mean to group the sub-tabs the same way at Start, in code, to match how the prefab is meant to wire them.

On the test side I add a step after the filter loop. It selects sub-tab 0 under tab 0 again and waits until Traders shows 10 rows, the same count the test starts with, with the message "All again". I rename the test so it says "all again" is covered. The search steps after it stay as they are and now start from the full list.